The managed wrappers for the PDF actions module can't free the native objects they wrap. Disposing an action, destination, menu list, identity properties or similar object leaves its native memory behind, and the finalizer can't clean up either. Long-running apps that open many documents leak steadily. A managed action callback also can't be created on the native side, so there is no way to hook action events. Wanted: every owning wrapper in the actions module releases its native object exactly once, on Dispose or finalization, and callback objects can be created from .NET.

Right now ActionsModulePINVOKE declares the native constructors, such as new_Action__SWIG_0, and the accessors, such as ResetFormAction_SetFlags. It declares nothing that destroys a native instance. The wrapper classes hold a swigCPtr and a swigCMemOwn flag, but their disposal path has no native routine to call. Whatever they own is never handed back to the library. The callback type has the same gap from the other direction: nothing lets managed code ask the library for a fresh native callback object.

My fix is to declare the missing entry points on the P/Invoke class. There is one per wrapped type: Action, ActionCallback, AdditionalAction, Destination, EmbeddedGotoAction, EmbeddedGotoTarget, GotoAction, HideAction, IdentityProperties, ImportDataAction, JavaScriptAction, LaunchAction, MenuList, MenuListArray, NamedAction, RemoteGotoAction, RenditionAction and ResetFormAction. Each is a static extern void taking the raw IntPtr, imported from "evviria" with an EntryPoint named delete_ plus the type name. I also add new_ActionCallback, which takes no arguments and returns an IntPtr. I put them after the setters and before the constructors so the file stays grouped the way it is now. I still need to check that the native library actually exports each of these symbols under exactly these names. A mismatch would only show up at first call, as an EntryPointNotFoundException.

The disposal code itself goes into separate partial class files. Each Dispose locks the instance and acts only when the pointer is non-zero. It clears the flag and then calls the matching delete_ only if swigCMemOwn is set, zeroes the pointer, and suppresses finalization. The callback wrapper gets a finalizer that routes into Dispose, plus a constructor that takes the user's callback interface and builds the native side through new_ActionCallback.

I considered a single generic free routine, or Marshal.FreeHGlobal, since the signatures are identical. I rejected both. These are C++ objects allocated by the native library, so their destructors have to run inside that library with its own allocator. One typed export per class is the only correct pairing with each new_ constructor.

There are several edge cases. Wrappers built around pointers they don't own, with swigCMemOwn false, must never call delete_, or we free memory that belongs to a parent document. Calling Dispose twice, or Dispose followed by the finalizer, must be harmless, which zeroing the pointer under the lock handles. The finalizer thread can race an explicit Dispose, which is why the lock is there. The same gap exists in other modules, so the same kind of declarations go into BasicTypesModulePINVOKE (WStringArray), PSIModulePINVOKE (PSI, PSICallback), FileSpecModulePINVOKE (AssociatedFiles, FileSpec) and WatermarkModulePINVOKE (Watermark, WatermarkSettings, WatermarkTextProperties). Their disposal code probably needs the same treatment and still needs a look.

For tests, I want a reflection pass over every delete_ and new_ method on these P/Invoke classes that calls Marshal.Prelink on each. That pins down that every declared symbol resolves in the native library. I also want a test that creates an owning action wrapper and disposes it twice without error, then checks the pointer is zero afterwards. Another test should dispose a non-owning wrapper obtained from a document and then confirm the document still reads the underlying object correctly. Finally, a test should construct a callback from a managed implementation and dispose it cleanly.